Numeric grid fields such as the deal amount and charge amount use a RegEx edit mask that requires a decimal part. Users should be able to enter a plain whole number like "12" as well as "12.5" or "12.50". The same problem affects similar amount, cost, price and retail fields in Hq, Store, Shared and custom screens, and all of them should accept whole numbers.

Today riDealAmount and riChargeAmount use the edit mask \d{0,5}(\.\d{0,2}). The group is not optional, so a valid value has to contain a literal dot. A bare integer never fully matches, and I expect that either blocks committing the value or forces the user to type a trailing dot. That is odd for amount fields whose display format is "n2". The fix is to make the fractional group optional with a trailing "?". That keeps the digit limits unchanged: up to five integer digits and up to two decimals. I prefer this over rewriting the pattern as alternations or switching to a Numeric mask type. It is the smallest change, it keeps the Optimistic autocomplete and IgnoreMaskBlank settings, and the regex stays recognisable next to its siblings.

The same pattern appears in many designers and in one runtime assignment in Store, where a leading "-" is prepended for nonzero costs. All of these need the same "?", including the four-decimal case variants. Empty input still matches because both parts allow zero length. Tests should check that "12", "12.", "12.34" and "" are accepted, that "123456" and "1.234" are rejected, and that the negated mask accepts "-12".